Callers can only fetch a definition when they know its full type id. They cannot get one by subtype name alone, such as a forageable "WildBush". Code that spills items into a loot bag also has no simple way to find the bag definition for a grid size. Both lookups are needed.

Today the manager keeps its definitions in m_definitions, and the only typed access in this area enumerates them with OfType<T>. For a subtype-only lookup I can filter that same enumeration by Id.SubtypeName and take FirstOrDefault. That avoids guessing the object-builder type, which for forageables the caller may not know. It is a linear scan, which should be fine for load-time or occasional use. If the subtype is missing it returns null. If several definitions of type T share a subtype, it returns whichever comes first, so callers should only rely on this where subtypes are unique within T.

For loot bags I plan to name the subtypes after the MyCubeSize values. The lookup builds a full MyDefinitionId with MyObjectBuilder_LootBagDefinition and size.ToString(). It then goes through the id-based GetDefinition overload, which I expect already exists; its behaviour on a missing id still needs a look. The data files therefore need loot bag entries whose subtypes match the enum names exactly. Tests should pin down four things: the subtype lookup finds "WildBush", an unknown subtype yields null, and each grid size resolves to a bag with its ContainerDefinition and Health loaded.